The sequences page in the preview player no longer offers sharing options. Its preview tests still drive that path and expect it to open the publication page, so they no longer match the product. The tests should still check that the page shows its header and cards and leads to the external viewer with the right publication.

Right now the sequences-page test opens the sample player and checks the header and the single card titled "Discover the cube". It then calls OnClickOnSharingOptions and expects a "my3DplayerGlobal" scene request with OpenPublicationPage set. After that it re-enters the preview and opens the sample player a second time, only to click OnClickOpenExternalScene. With sharing gone from this page, that first half tests something that no longer exists. I drop it, call OnClickOpenExternalScene on the page I already have, and rename the test so it no longer mentions sharing. The existing wait on EngineHost.SceneRequests.Count > 1 stays, as do the checks for "my3DplayerExternalViewer" and the "sample-cube" publication id.

One subtlety: before, the sharing navigation had probably already pushed the count past one, so the second wait likely passed at once. Now that wait probably has to see the external-viewer request itself, which makes it a real check. That depends on how many scene requests exist before the click, and I still need to confirm that.

The publication page is still exercised by the end-of-sequence popup test. Related tests change in step with this one. The delete-player confirmation test goes, and the card-level update button gives way to the list's _forceUpdateViewerFatClientButton.